Game code addresses map layers through alias constants on Entity, such as LAYER_PLAYER, LAYER_ENTITY and LAYER_ENEMY. These names do not match the layers they point to. LAYER_PLAYER is really the entity layer and LAYER_ENTITY is really the physics layer, so callers misread which layer they query. The idle-state input handling should refer to layers by their real names so the code says what it does.

Today IdleState looks up the entity in front of the player during a blocked sideways move to decide whether it is a Crate or an enemy Character. It does this with Entity.LAYER_PLAYER, which is an alias for MapController.ENTITY_LAYER. The jump-sound check calls containsObject with Entity.LAYER_ENTITY and 0x0002, and that alias resolves to MapController.PHYSICS_LAYER. So the crate lookup reads from a "player" name and the physics query reads from an "entity" name, which is confusing. The aliases are being dropped from Entity together with ID_WALKER, ID_CHARACTER and TEAM_1, so every use has to move to the underlying constants or the code stops compiling.

I substitute the exact MapController constant each alias stood for: ENTITY_LAYER for LAYER_PLAYER and PHYSICS_LAYER for LAYER_ENTITY. That keeps behaviour identical. I avoid remapping by meaning, because LAYER_PLAYER → a player layer would look natural and would silently break the crate push. Other classes such as VampireBride and TrapDoor need the same substitutions. A regression test should check that a sideways push still finds a crate, and that the jump sound still plays except when leaving a cell holding 0x0002.